The "split conditional" refactoring only works on conditions joined by logical AND, turning them into nested ifs. When each operand's branch leaves the flow on its own (returns, throws), users want to split an if whose condition is joined by short-circuit OR into one if per operand, placed one after another, each with the original body.

Right now SplitConditionalRefactoring reports LogicalOperator.And as its ExpectedOperator, so only AND-joined conditions qualify. The doc comment on BreakAllConditionals says it builds one nested if per AND operand, each with the original body. I want this class to handle the short-circuit OR case. Consecutive ifs that each repeat the body behave like the OR only when the body exits the flow, so a true first operand stops later operands from being evaluated. Switching ExpectedOperator to ConditionalOr rather than a plain Or keeps that short-circuit order and evaluation.

I also need to rewrite the body of BreakAllConditionals so it emits sibling ifs instead of nested ones. The null-argument case still yields an empty string. The base class's availability check probably needs a look: it should require a body that leaves the flow, and the AND split may need to live in a separate subclass. Tests should check that an OR condition produces sequential ifs in operand order, each with the body, and that an AND condition no longer qualifies.